Two problems in the pairing and HTTP helpers need fixing. First, a screen is treated as paired based on its name instead of its reported state. A screen whose state says it is paired is not shown as paired, and the status text is wrong. The state should decide, and a disconnected state should produce the disconnected description. Second, when a caller asks for certificate errors to be ignored, a request to an HTTPS device with a self-signed certificate still fails. Such devices are common on a home network and should answer. Both behaviours need tests.

Today `ScreenStatus.IsPaired` compares `ScreenName` against the paired string from the string table. A real screen has a name like "Living room", so that comparison is almost never true. A screen whose `State` carries the paired value is reported as not paired. `DescribeScreenStatus` probably builds its text from `IsPaired` and `IsDisconnected`, so the user-facing description is wrong as well. The fix is to compare `State`, not `ScreenName`. I'll use an ordinal case-insensitive comparison, because the state comes from the device and its casing is not something I want to rely on. I still need to check that `IsDisconnected` reads `State` the same way, and how `DescribeScreenStatus` orders the two checks.

The test I want builds a `ScreenStatus` with an ordinary room name and the paired state, and expects the paired description. It then switches the state to the disconnected value and expects the disconnected description. The room name is deliberately not the paired string, so the test would have failed under the old name comparison. The expected texts come from the string table entries the describer returns, so I compare against those same entries rather than literal text.

The second issue is in `WebClientHelper`. `TrySendWithFallback` takes a flag for ignoring certificate errors, and the callback it installs, `AllCertificates`, returns true only when the policy errors are `None`. That makes the flag do nothing: a self-signed device is refused exactly as it would be without the flag. I'll make the callback accept the certificate. That change only fits if the callback is installed solely when the caller passes the flag, so I need to confirm that wiring and make sure the default path keeps normal validation.

For the test, I'll generate a throwaway RSA key and a self-signed certificate with `CertificateRequest`, valid from a day ago to a day ahead. A `TcpListener` on loopback with port 0 picks a free port. A background thread accepts connections and wraps each in an `SslStream` authenticated as server. It reads until the blank line that ends the headers, then writes a fixed 200 response with `Content-Length: 5`, `Connection: close` and the body "rooms". A client that rejects the certificate closes without sending anything, so the loop must tolerate a zero read. The write to a vanished client throws, which I swallow. A `SocketException` from `AcceptTcpClient` after `listener.Stop()` ends the thread, and the `finally` stops the listener.

The request goes to `https://127.0.0.1:<port>/` with a timeout of 5 and the ignore flag set to true. The assertions pin down that the call returns true, the status is 200 and the body is exactly "rooms". That proves the TLS handshake completed against the untrusted certificate and the response was read through. I add new using directives for `System.Net.Security` and the cryptography namespaces to support this.